Forms attach their child controls and buttons through a jumble of differently named helpers: CreateChild, InitializeControl, AddLayer, BuildButton, Button, RegisterControl. The same operation reads differently in every form, which makes the UI code harder to learn and to keep consistent. Every form should use one uniform naming for adding controls.

In the vertical profile form, the black ImageLayer2 that draws the profile is attached with CreateChild<ImageLayer2>. The returned layer is kept in profileLayer, and its Bottom sets where the button row starts. Other forms do the same job under other names. The emergency horizon form uses InitializeControl, the instrument editor uses AddLayer, the airport map layer calls Layer.RegisterControl, and the dialogs build buttons with BuildButton or Button. The cause is naming drift and not any difference in behaviour, so the fix is to settle on AddControl for controls, with AddButton and AddCmdButton for buttons, and rename the call sites.

Here the change is only the method name. The generic argument, the Rectangle math, the Black palette colour and the use of the returned instance all stay as they are. That only works if AddControl<T> returns the control it was given, the way CreateChild<T> does. I still need to check that in FormBase, and check that it performs the same parenting. The other forms and the old helper definitions have to move in the same step, or the build breaks. No new behaviour needs a test. A compile, plus a check that the profile layer and the buttons under it still lay out the same, is enough.